After a Replace swaps one data item for another of a different type, Find for the new item lists the cells but misses the criteria that were replaced. Their old values, such as '> 5', no longer parse for the new item. Find should list every criterion that names the item, as Replace and Remove already do, so users can locate and fix these criteria.

Right now AddUsedFactMap looks at a row only if criteriaRow.ParseSafe() succeeds. That rule covers search mode as well as collection mode. In search mode it then matches on criteriaRow.Item.Id. Take a criterion whose SALES.AMOUNT was replaced with REGION.NAME. Its text value '> 5' fails to parse for the region, so the row is skipped before the id check runs, and Find reports nothing for it. Replace and Remove, by contrast, match a row by its field name, so Find should follow the same rule. I will let a search row through without parsing, with the condition becoming searchItem || ParseSafe(), and compare RawFieldName against itemId. I can't keep Item.Id, because an unparsed row probably has no usable Item. Collection mode still needs ParseSafe, because it reads item data such as the grandparent id. StringUtil.AnyValue now matches every row, not just the parsed ones, so I will update that comment and the summary to match.

The test should do a Replace of SALES.AMOUNT with REGION.NAME on the designed report, then Find REGION.NAME. It should check the full list of location types, so the replaced criteria appear next to the display items.